The date popup fails when a user enters a year beyond what DateTime supports: building the date throws instead of clamping. The hardcoded English fallback culture used when the current language's date format cannot be parsed is also malformed. The popup should stay within valid dates and fall back to proper English formatting.

The clamping code raises any year below the lower bound to 1800 but has no upper bound. It then clamps month to 1–12 and calls DateTime.DaysInMonth(year, month) to clamp the day. For a year above DateTime.MaxValue.Year, DaysInMonth throws, so the popup breaks on large input. I am adding an else-if that caps year at DateTime.MaxValue.Year. Using the framework constant instead of a hand-picked number keeps the ceiling matched to what DateTime accepts. The day clamp then works, because DaysInMonth is valid for every month of that year.

Separately, when GetDateFormat returns an empty format, the fallback builds new CultureInfo("EN-en"). That is not a proper tag and may throw or resolve unexpectedly depending on the runtime. "en-US" is a standard culture. Tests should pin down that a huge year clamps to the max year without throwing, and that the fallback produces a non-empty format.